Data locations that start with the %RepositoryRoot% token currently resolve into the static content root folder rather than the repository folder. That makes files stored under the repository root unreachable at their real path. %RepositoryRoot% paths should resolve below the repository folder.

The data location translator strips "%RepositoryRoot%" from the path and trims a leading backslash or directory separator. It then combines what remains with `_repositoryFolderInformation.StaticContentRootFolder`, and a comment says this is intended, treating the two tokens as the same place. That assumption is the bug. The repository root and the static content root are separate folders in `IRepositoryFolderInformation`, so a %RepositoryRoot% path should sit under `RepositoryFolder`. The narrow fix is to combine with `RepositoryFolder` and drop the misleading comment. I leave the token stripping and trimming as they are, so inputs like "%RepositoryRoot%\a.txt" still give a relative remainder. Callers that relied on the old mapping probably need a look.

For the test, I add a persistence test that sets up the default cluster with security disabled and resolves `IFileDataLocationTranslator`. It checks that "%RepositoryRoot%" joined with "a.txt" maps to `RepositoryFolder` joined with "a.txt". That pins the token to the repository folder and not the static content root.